The hub test never checks that a quest sidebar bubble closes when its "click elsewhere" test runs and the raycaster remembers no press. A regression there could leave the bubble stuck open. I want test coverage that pins down this closing behavior.

The test sets Wallet.instance.Gems to 10, enters the hub, then goes straight to calling OnStartNow on the first bubble in the sidebar's m_questSBubbles list, clicking "Accept" and checking the gem total. Nothing checks the bubble's toggle state or its close path. Before starting the quest, I want to create a PassThroughRaycaster through TestGame.Make and let one frame pass. PassThroughRaycaster probably records no press. Then I grab the first bubble and assert it is toggled on. I call TestToggleInactive and assert that toggledOn becomes false.

With no remembered press, the close test should treat the situation as a click outside and close the bubble. That is the behavior I am pinning down. Letting one frame pass first probably gives the raycaster time to register before I check anything.

After the bubble closes, the existing OnStartNow and Accept flow should still work, so the later gem assertion stays as it is. I still need to confirm that TestToggleInactive exists on QuestSidebarBubble and is reachable from tests, and that the bubble starts toggled on after entering the hub.